When a local definition file is in use, saving selected controls as an external definition still swaps them for a linked external group, although a local file only needs the controls kept. The controls should stay in place unchanged, and the designer should show that the save happened.

Today AddExternalControl builds the definition XML and, when IsLocalDefinitionFile is set, writes it through ExternalDefinitionUtility.SetExternalDefinitionXml with an empty third argument, then returns true. The summary says the method gives the external group that replaces the selection its id. That means the caller probably swaps the selected controls for a linked group even in the local case. A local definition file only stores the controls so they can be placed again as they are, so nothing should replace them.

The smallest fix is to keep writing the XML and return false, so the caller does not replace anything. I also show a status line with the new id so the user sees the save worked even though the canvas doesn't change. The repository paths (IsRepositoryV2 and the rest) stay as they are. The doc comment needs updating too. I still need to check that callers read false as "leave the selection alone" and not as a failure that throws away the ref values. A test should confirm that in local-file mode the definition is stored, false comes back, and the selection is left intact.